The shop tests cover several town shops but not the bingo board or the random boxes, so nothing checks that these screens work end to end against the login server. The wanted tests are two. One collects the first bingo row box by box, then claims its line reward, and shows that a line that is not ready ignores a tap. The other opens each random box from the main HUD and takes its coin reward. Separately, the shared test helper that waits for a widget to open fails when the widget appears a few frames late. It should wait for the widget instead.

The helper `Opened<T>` looks up the widget by id, asserts it is not null, hooks `showHandler`, and then runs frames until the show has ended. That works only if the widget already exists on the frame the helper is called. Some widgets appear a frame or more later. The bingo widget probably waits on the bingo data, and the random box reward widget appears only after `OnClickReward` has done its work. For those, the immediate `Assert.NotNull` fails even though the widget would have shown up. I will make the helper first run frames until `Widget<T>(id)` is non-null, then take the widget. Existing callers whose widget is already there still pass on the first check.

For the bingo test, I enter town as account 5104 and tap the `BingoActionSelect` action. Then I wait until `Me.Bingo` is set and the slot grid and line grid hold 9 and 8 children. Waiting on the grids avoids racing the layout. Box taps should go through the same path a player uses, so I add a small `Click` helper. It executes the `onClick` list of the slot's `UIEventTrigger` with `EventDelegate.Execute`, as NGUI would, instead of reaching into the widget's handlers. For boxes 1 to 3, I click the slot named with a two-digit index, wait for the tooltip to expand with a `selectBox`, and call `OnClickBoxReward`. After each box I wait for `Rewarded`, and at the end I expect the coins to rise by 10 + 20 + 30.

The line part needs a negative check. I click line "01" and run a fixed 10 frames. Its state must still be `Opened`, and line 1 must read `Closed`, the value the test treats as ready to claim. The enum names read oddly for this, so I pin the exact values rather than interpret them. Clicking line "00" must then turn line 1 to `Rewarded`, bringing the total coin gain to 60 + 100. A fixed frame count is the only way to show that something did not happen, so I use it only for those checks.

For the random box test, I enter as 5105, open the widget through the main HUD's `OnClickRandomBox`, and expect two slots. Pressing open with no box on the working place must send nothing, so `Me.RandomBox` stays null after 10 frames. Then, for boxes 7101 and 7102, I pick the slot whose `ticketRef.ID` matches and put it on the working place with `SetNewRandomBox`. I press open and wait for `Me.RandomBox` to match and the working view's "Reward" child to be active. Next I take the reward, wait for the reward widget, check its first "Qtys" label reads 300 or 600, and close it. The coin total, the `Closed` state and the widget being gone are all checked. Finally, no random box tickets remain. The blueprint gives these boxes cool times of 30 and 60, but the test expects them ready at once. That presumably depends on how the server or seed data treats them, and it still needs a look.

The blueprint seed has `RandomBox` records for 7101 and 7102 but no localized names. The widget probably looks up `L10N.RandomBox` when it fills its slots and working view. So I add `ExtName` and `Desc` entries for both, or the screen may fail before any assertion runs. The seeded accounts 5104 and 5105, with their bingo board, boxes and tickets, also need checking against the values the tests expect.

One detail: the loop variable `no` is captured in a lambda. That is fine here, because `RunFrames` evaluates the lambda within the same iteration.